The recap screen's maximum score is computed with a hard-coded two points per card. That only matches today because of the card award. If the points given per card change, the recap will show a wrong maximum. The maximum should always follow the per-card award.

While in this area, several names in the game manager mislead readers:
- an integer index carries a boolean-style prefix;
- a counter name has a typo;
- the variable holding the one open card is called "blocked";
- the freshly drawn reference value is called "previous".

These should read correctly. Card dealing, drawing and replay behaviour must not change.

The concrete problem is the recap maximum. At the end of a game, RecapMenuManager.Instance.MaxScore is set to this.transform.childCount * 2. The comment above it says two points per child, matching ScoreGagner. So the constant is really a copy of ScoreGagner's value, and nothing keeps the two in sync. If the award changes, the recap's maximum silently goes wrong. I will multiply childCount by ScoreGagner directly. The comment will describe the rule rather than a literal, keeping the 20-children-gives-40 example. I should still check how ScoreGagner is actually applied on a take, to confirm that each child can contribute exactly that much.

The rest is naming, and it has to be purely mechanical. m_bIndOldCurrentIndice is an int used as the position in OldCurrentIndice during replay. The "b" prefix makes it look like a sibling of the bool m_bOldCurrentIndice, so I rename it m_IndOldCurrentIndice. That touches several places:
- the field declaration;
- the post-decrement in the RemoveAt call when a saved value is taken in replay;
- the bound check and increment in the draw path;
- the indexing that loads the next saved value;
- the reset to 0 in RestartOldCarte's setup.

The post-decrement has to keep its exact form. RemoveAt uses the current index, and only then does the index step back, so the next draw lands on the value that followed.

In the draw path, CarteBlocked is assigned only for cards that are LIVE and not BLOCKED. It ends up holding the last open card, so the name says the opposite of its meaning. OpenCarte fits. Likewise, PreviousIndice in both draw routines holds the newly chosen reference value that becomes m_CurrentIndice, so NextIndice describes it. NombrefFoisObjet in the dealing loop is a typo for NombreFoisObjet. All of these are local names, so no other file depends on them. The private field should also be internal to this class, but a quick project search is worth doing in case anything reaches it by reflection or serialization.

I will also collapse a few throwaway temporaries:
- the separately declared TextObject before its Find;
- the go/carte pair that only feeds GetComponent<Carte>;
- irnd and _rndLocked, which exist only to be compared with 1.

Inlining Random.Range(0, 3) == 1 keeps the same one-in-three condition. The vibration call currently writes UnityEngine.Random explicitly while everything else in the file uses plain Random, so I'll make it consistent. The other calls already show that Random resolves to the Unity one here.

I am deliberately not touching the logic around these names. That includes:
- the wraparound when the open card is the last sprite;
- the reroll loops that require at least two sprites;
- the acceptance rule that clears bRandom when the repeat count is within NombreFoisRepterChiffres.

Mixing behaviour changes into a rename would make both harder to review.

For testing, the key assertion is that MaxScore equals childCount times ScoreGagner. It should hold for the normal setup and for a changed ScoreGagner value, where the old code would disagree. Beyond that, replay should behave as before:
- starting replay with four saved values gives three draws;
- a take in replay drops the current saved value and the following draw shows the next one;
- a draw past the last saved value does nothing.

A run where exactly one card stays open for two or more draws should still sometimes produce the value one above that card, wrapping to 0 from the top sprite.